In CierreCaja, when a database call fails before the data reader is opened, the cleanup code itself throws a null reference. That exception replaces the original error and keeps the connection from being closed. The cleanup should work whether or not a reader was obtained.

In three functions of CierreCaja, the Finally block calls dr.Close() and then Me.ser.Cerrar(cnn). If anything in the Try block throws before dr is assigned, dr is still Nothing. This could be a failure opening the connection or running the command. The Catch shows ex.ToString in a MsgBox and sets up Return False, but then Finally calls Close on Nothing. That throws a NullReferenceException, so the function never returns False as intended. Cerrar(cnn) is also skipped, so the connection is probably left open.

The fix I want is small and local. In each of the three Finally blocks, I close dr only when it is not Nothing, and I call Cerrar(cnn) afterwards in every case. I considered restructuring the code with Using blocks, but that is a larger change to code that otherwise works. Other functions in this class may have the same Finally pattern and still need a look. A test should force a failure before the reader is created. It should then check that the function returns False and that Cerrar still runs.